The test helper that fetches the footer's client and server version labels returns null for the whole result whenever the client label isn't found. That hides whether the server label exists and leaves tests failing with unclear errors. It should always return both labels, client first, then server.

Today `Footer` finds the single `UCSystemVersion` on the page and pattern-matches its `LbEtClientVersion` label. Only when that label is found does it search the page tree a second time, repeating `Descendants(...).OfType<...>().Single()`, to get `LbEtServerVersion`. Otherwise it returns null. So a missing client label discards the server label. A caller that indexes the result fails on the array itself, not on the label that is actually missing. The repeated traversal is also wasteful and harder to read.

I'll turn it into a block body. It looks up the footer control once, keeps it in a local, and always returns a two-element array with the client label first and the server label second. I'm dropping the conditional rather than making it stricter, because asserting on each entry belongs in the tests. `Single()` still throws when there is no footer control or more than one, which is the right loud failure. A missing label now shows up as a null entry, so callers that checked the whole array for null probably need a look. A test should pin the order and the length of two. Removing the unused `System.Net` import elsewhere is only tidying.